The clock form's minute labels have meaningless or inconsistent field names. Five of them are called label1, label2, label3, label4 and label6, and the sixth is lminute2, with a lowercase "m". The hour labels already follow a clear pattern (lHour1, lHour2, lHour4), so the minute ones are hard to find and easy to mix up when working on the layout or the code. Please give every minute label a name that follows the hour pattern and states the bit value it marks (1, 2, 4, 8, 16, 32). Appearance and behaviour must not change.

The hour legend labels on the form are fields named lHour1, lHour2 and lHour4. Each name says which bit it marks. The minute legend labels don't follow this. The one showing "2" is lminute2, with a lowercase m, and the rest are designer defaults: label6 shows "1", label1 shows "4", label2 shows "8", label3 shows "16" and label4 shows "32". The numbers in those default names don't match the values the labels display. label1 is the "4" label, for example. That makes the generated code and the Name values in the designer misleading. There is no label5 among them, which is probably just how the designer numbered things.

I'll rename all six to lMinute plus their displayed value: lMinute1, lMinute2, lMinute4, lMinute8, lMinute16 and lMinute32. That matches the lHour casing and ties each name to the Text the label shows. I could have fixed only the casing of lminute2 and left the others alone, but that still leaves names whose numbers contradict the visible text, which is the actual problem.

Since this is the designer-generated part of the form, every reference has to move together. That covers the field declarations, the instantiation in InitializeComponent, the property block for each label including its Name string, the designer comment headers, and the Controls.Add calls. Everything else stays exactly as it is: BackColor, the "Symbol" font at 7.8 italic, Location, Size, TabIndex and Text. The labels keep their positions (for example 151,25 for the "1", 199,200 for "16", 66,201 for "32") and their tab indices 8 through 12 and 14. The order of the Controls.Add calls also stays the same, with the "1" label first, then 32, 16, 8, 4, 2. That keeps the z-order unchanged even though the names now make that order look odd.

The riskiest part is references outside this file. The form's main code, any skin-switching logic behind the skins menu items, or a .resx could refer to label1…label6 or lminute2 by field name. The compiler will catch field references. It will not catch string lookups such as Controls["label3"] or resources keyed by the old Name, so I still need to search the project for the old names as strings. The Name property change is what such lookups would depend on. I'm told no other code file changes, which suggests nothing in code uses these labels, but I'll confirm with the build and a text search.

There is also a designer round-trip concern. If the designer regenerates the file, it must not reintroduce the default names. Keeping the field name, the Name property and the comment header consistent for each label avoids that. I should open the form in the designer once afterwards and check that it loads cleanly and the labels sit where they did.

There is no logic to unit-test. The check is that the project compiles, the form looks identical at runtime, and each minute label's field name ends in the same number as its Text. If there is any UI test that finds controls by name, it should look up lMinute1 through lMinute32 and assert that their Text values are "1", "2", "4", "8", "16" and "32". That pins the naming convention so it doesn't drift again.